The ASTM link layer and the write path log traffic by casting the logger to ILisDebug before each Append. Any logger that implements only ILisLogger therefore makes sending a frame, sending a control byte or receiving data throw InvalidCastException, even though logging is only a side concern. The helper's own comment admits this. I want every ILisLogger to work with these paths and to log the same "Begin/Finish Send/Receive Data" entries, raw bytes and error lines as now, without forcing integrators to implement a second interface just to avoid a crash.

Today every trace in this class goes through an explicit cast. The failure branch of the receive method, the success branch after GetLastReadData, the frame writer that sends STX plus the frame number, the body and the tail, the control-read loop and the single-control-byte sender all call `((ILisDebug)internalLogger).Append(...)`. So do the Begin Write Data line in the task-dispatch code and both Append overloads of the small helper that LisRecorder-style callers use. The cast is unchecked. If the concrete logger implements ILisLogger but not ILisDebug, the first trace line throws InvalidCastException. That happens in the middle of a protocol exchange, sometimes right before Stream.Write would put bytes on the wire.

The cause is a contract mismatch. The code stores and passes the logger as an ILisLogger, but the Append(string) and Append(byte[], int, int) methods it relies on apparently live only on ILisDebug. The helper's comment says so directly: only a null logger is skipped, and anything else must also implement ILisDebug. The clean fix is to make those two Append overloads reachable through the logger type the code already holds, and then call them directly. I still need to check where that interface declaration lives and confirm that every existing ILisLogger implementation provides both overloads. For ILisDebug implementers this should come down to how the interfaces relate.

The code suggests two alternatives. One is `as ILisDebug` with a null check, which avoids the crash but silently drops traces for plain loggers. The other is to route every call through the static helper, which keeps the hidden requirement in one place but leaves it in force. Neither matches the goal that any logger gets the full trace. So I will call Append directly on internalLogger everywhere, and also remove the cast inside the helper so that it and the direct calls behave alike. I will update its comments to say that only a null logger is skipped.

Some behaviour stays deliberately unchanged. The format strings, the timestamps from BeforeTime, AfterTime and DateTimeHelper.Now, and the order of entries all remain the same. The error-code logic around LastErrorCode and the FreeCapacity check is untouched, and so are the LisRecorder.RecordWriteData and RecordReadData calls. A null internalLogger in this class fails on the direct call just as it did after casting null. That is not a regression, but it is not something this change fixes either. The helper still guards null explicitly.

Every cast site needs to change together. If even one is left, a plain ILisLogger still crashes on that path. These are the receive error and success paths in both receive routines, the three writes of the frame sender plus its begin and finish lines, the control-byte sender, the write-dispatch Begin Write Data line and the two helper overloads. I should also search the rest of the project for any remaining `(ILisDebug)` casts on a logger.

A test should pin this down with a stub logger that implements only ILisLogger and records its Append calls. It should drive a frame send, a control-byte send, a successful receive and a failed receive over a fake stream. The test should assert that no exception is raised and that the stub receives the same sequence of Begin, data or error, and Finish entries, including the raw header, body and tail bytes. A second case should pass a null logger to the helper overloads and expect them to do nothing.